The game draws into the wrong area when the window is not its design size. Resolution is chosen from the outer window width, not the drawable area. The screen graphics are made at construction, before the form is shown at its size, so they miss part of the window. The frame should fill the whole window.

The resolution check uses Me.Width, which counts the borders. The frame, though, covers only the client area, so at 320 the window never picks ResType 1 and near the edge it may choose wrongly. DGr comes from Me.CreateGraphics while the form is being constructed. At that point the form probably does not yet have its shown size. So its visible clip can be smaller than the client area, and any drawing outside it is lost. I will base ResType on ClientSize.Width. I will also make DGr again in a Shown handler, once the window has its real size. That is simpler than rebuilding DGr each time it draws, and it leaves OnPaint alone. The doc comment on DGr should then say it is made twice.

The tests hard-code 640x352 pixel grids and raw tap coordinates, so they only pass at ResType 2. They need to scale by Form.ResType and derive sizes from ClientSize and MainTop.Height. The bottom-bar tap helper should become public. A new test should pin down two things: the frame size equals ClientSize, and DGr's VisibleClipBounds contains the whole client rectangle.